The service has to build against the shell classes that now live in this project, and run under Mono as well as on Windows. Today it uses the old enum names and the old record shapes, so it does not compile. It also builds paths with hard-coded backslashes and assumes a client address is always present.

Two bugs need fixing at the same time. A schema that fails to load stays in the settings cache. A stage name given as a mask only matches stages by prefix, when it should use the mask.

The schema code in the service calls into the shell through ElementType.DEVICE, DRIVER and GEO_FENCE, DDDValidation.Valid, vehicle-used items with DT and FirstUse, and a GetAllPrmNames result passed whole to RParameters. The new shell library names things differently. Its GlobalSettings already uses ElementType.Geofence, so I move every call site to Device, Driver and Geofence. These include the enumerations of devices, drivers and geofences, filterProps, getPropertyValue and the geofence icon lookups. For the tachograph records I use DDDValidation.OK and StartTime, both to filter vehicles used by period and to order them. Activity types and daily work periods now need explicit casts to TR_ActivityType and TR_EventType. The codriver value becomes TA_CardActivityDriver.Crew.

The fault-event mapping needs care. The old filter kept events below NoFault and multiplied the type by 10. The new enum's cut-off is VU_GeneralError, and the TR_EventType codes are spaced by 100. I still need to check both against the enum definitions, because a wrong factor would quietly mislabel every event. GetAllPrmNames now returns a tuple, so I unpack Item1 to Item3 into the RParameters constructor inside a lambda. RProperties now takes the device id and name, and I can read the name from the enumerated device list that is already in hand. Tracks are built from dataArrays.TrackPoints for each trip, not from udt char indexes. The geofence report passes the non-null RGeoFence objects straight to GeoFenceArrays, without unwrapping their first Geofences element. I should check that GeoFenceArrays accepts them in that form.

For Mono, createStorage joins the directory and prefix with Path.Combine, not a literal backslash. fw_Changed splits the watcher's relative name on Path.DirectorySeparatorChar. The RemoteEndpoint getter can get a null cast result under Mono's HTTP channel, and whoever logs the address would then fail. I fall back to an empty RemoteEndpointMessageProperty on port 0 and leave a comment saying why the log shows an empty address there. The shell's own path helpers still concatenate backslashes, which probably needs a separate look.

The cache bug: in the UNINITIALIZED branch, when the UID matches and loadSchema fails, we return null but leave the entry in SettingsCache. Every later request then finds a dead entry. I remove it by the lower-cased name before returning, so the next request tries a fresh load. Waiters are not stuck on that path, since the State setter in GlobalSettings sets InLoadingEvent for any state other than LOADING. I should confirm that the key I remove by is exactly the key the entry was inserted under.

In the stage lookup, a MaskFinder is already built as coord when the name is a mask, but the filter ignores it and uses StartsWith. Calling coord.IsMatch makes masks mean what they say. A mask like "A*B" currently matches every stage that starts with the literal text "A*B", which is effectively none.

Tests should cover these points. A failed schema load must leave no cache entry, and a retry must reload. A stage mask must select matching stages but not ones that merely share a prefix. Fault events must map to the expected TR_EventType values. RemoteEndpoint must not throw when the property is missing. Storage prefixes and watcher names must split correctly with forward slashes.